When a defeated goblin thief is held on the tax station and the game is saved and relaunched, the goblin does not come back attached to the station. It should still be held there after reloading, so the tax share persists across sessions.

In the blueprint-loading path of BuildController, the decorate object is instantiated and added to TownMng's decorates, and it is registered with RegisterObject. Only after that does DecorateController.LoadData run. My guess is that registration, or whatever restores a slave goblin's link, looks at the decorate before its data is loaded. If so, the station has no state yet, and the thief's taxStation reference is never set. The fix is to call LoadData(data, true) immediately after placing the object, before it is added and registered. The alternative would be to re-link the goblins after load, but that adds a second pass. Reordering should be enough. I still need to check that nothing LoadData does relies on the object already being in decorates.

In the existing tax-station test, the game should no longer be disposed early by `using`. That way Relaunch.Again(game) can take it over. After a few frames, the test should find the single MonsterTheif whose monsterUnit.isSlave is set and assert that its taxStation is not null.